The helper methods for Galririo items use local names that say nothing about what they hold: newCjItem, t, g, lst, lstNames, f, avc_element, asgn and ass. Reading GetGalririoItems and the assignment-merging code means tracing each of these back to where it is set before the logic makes sense, and the comments point at the same cryptic names. I want these locals to have descriptive names, with the comments kept in step, so the code is easier to review and maintain. Behaviour must stay exactly as it is today.

The code works, but its local names get in the way of reading it. CopyGalririoItem builds its result in newCjItem, and the "Cj" prefix matches nothing in the type. GetGalririoItems loops over DeviceCollection with t and casts each element to g. In the checkModel branch, lst holds the model objects, lstNames their Sysnames, f the matching model object, and avc_element the loop variable over lst. That last name is easy to confuse with the avc parameter, which is a list of drafting views. Later in the file, asgn holds the rows read from the SQLite file and ass is each mapped assignment. None of these names says what the value is, and the comments explaining the enumeration quirks mention lst by name.

I plan a rename only, with no changes to logic. The copy becomes copy. DeviceCollection becomes deviceIds, because GetDevices returns ElementIds and not devices, and the loop variable becomes deviceId. The cast Group becomes group. lst and lstNames become modelObjects and modelObjectNames, f becomes modelObject, and avc_element becomes modelObject as well. asgn becomes libraryAssignments, because it comes from the shared library database and needs to be told apart from assignmentsMapped. ass becomes assignment. The comment that talks about finding av.Sysname "in lst" has to say modelObjects, or it will point at a name that no longer exists.

I could also tidy HardOptions, SoftOptions and namesAvc, or restructure the checkModel branch. I am leaving those alone. Keeping this change to obvious local renames keeps it easy to review as behaviour-neutral. The comments describe how the checkModel loop behaves when it adds to galririoItems during enumeration. That behaviour deserves its own look, and I don't want to mix it into a rename where a reviewer would have to check both at once.

The main risk is name clashes under C# scoping. modelObject is declared inside the if block of the foreach over galririoItems, and later used as the iteration variable of a separate foreach over modelObjects. The two scopes are siblings, not nested, so the compiler accepts both. group is a contextual keyword only inside query expressions, so Group group is a valid declaration here, and the lambdas nearby use x and i, not group. I still need to confirm that no other local in these methods is already called copy, deviceId, assignment or libraryAssignments. The build will catch any clash.

Nothing outside these method bodies depends on the names. They are all locals or loop variables, and the public signatures of CopyGalririoItem, GetDevices and GetGalririoItems stay the same, so callers need no changes. The comments inside the try block and above the loops should be read once more after the rename to make sure they still match the code.

A test should confirm that nothing has changed. CopyGalririoItem should still copy all eleven fields, from Sysname through Type. GetGalririoItems should return the same items, in the same order, with the same ExistsInModel and ModelObjectId values, with checkModel both off and on. The assignment step should still take Manufacturer, Model and Description from the library row whose joined text equals the group's Description. Comparing output from a known model before and after the rename would be the simplest check.